Several local variables in the grouper code have names that say nothing about what they hold. There is `fallMerkmal1` in the line filter, `z` and `a` in `ErmittelFeldName`, `Val2` in the ICD, OPS, ENT and FAB parsing blocks, and `vkPos` in the GRP field loop. Anyone reading or reviewing this code has to reconstruct what each one means, and `Val2` also breaks the usual local naming style. Please give these locals descriptive names that fit the surrounding German terms. Behaviour, output and exception messages must stay exactly as they are.

The problem is readability only. In the filter branch, `GetFallMerkmal` returns the case key for the current line. It returns null when IK, Fallnummer or Entgeltbereich is empty, and in that case the line is dropped. The result is stored in `fallMerkmal1`. The "1" suggests there is a second one somewhere, but nothing here uses one. `zeilenFallMerkmal` says what it is: the case key of this line. The null check and the `filterDictionary.ContainsKey` lookup stay the same.

`ErmittelFeldName` counts how often a field name already appears in the SQL string so it can add a number to the name. `z` is that counter and becomes `anzahl`. `a` is the character expected right before the field name. It is a space by default and "=" once `sql` contains "col1=" at a position greater than zero. It becomes `trenner`. The loop logic does not change. It searches with `IndexOf` from `i`, counts only hits where `i > 0`, and moves forward by one. The function returns `feldname + anzahl` when the count is positive and the bare name otherwise. I leave the odd `i > 0` test exactly as it is, because this change only renames and must not alter behaviour.

The ICD, OPS, ENT and FAB blocks each split `inhaltsArray[i]` on ':' into `Val2`. The pieces are the code, the localisation or dates, and further values, read by index with length guards. I rename the array to `teile` in all four blocks. Each one is declared inside its own block scope, so the same name does not collide. The `lok` out variables stay as they are. The indices and guards `Length > 1` through `Length > 5` stay the same, and so do the `Convert.ToDouble` and `Converting.ConvertToInt32` calls and the "yyyyMMddHHmm" formatting.

In the GRP import loop, `vkPos` iterates over `GrpFeldPos` entries. The "vk" prefix is unclear and does not match the type, so it becomes `feldPos`. A `GrpPos` of -1 still sends the value to `SchreibeKopfDatenAusFallInGrpTabelle`. An in-range index still writes through `SchreibeWertAusGrpInDataTable`. An out-of-range index for the listed tables still throws. The interpolated message "GRP Format Fehler in Fall … bei Index …" has exactly the same text, only it now reads `feldPos.GrpPos`.

A rename could silently shadow or capture another identifier with the same name in an enclosing scope. Before settling on `teile`, `trenner`, `anzahl`, `feldPos` and `zeilenFallMerkmal`, I should check that none of them is already a field, parameter or outer local in these methods. If one were, the compiler would either complain or bind differently. All of these are locals, so nothing outside the file references them, and no public signature changes. `ErmittelFeldName` keeps its parameters `sql` and `feldname`.

Tests should lock in behaviour that must not move. For `ErmittelFeldName`, a string with no match returns the bare name. A string with two " name" matches returns "name2". A string with "col1=" switches the expected separator to "=". For the parsing, one ICD, OPS, ENT and FAB entry each, with every colon-separated part filled in, should land in the same columns as before. Entries with fewer parts should leave the optional columns untouched. A GRP record shorter than the field map should still raise the same message.